The tutorial test that presses Escape during the skill round copies, by hand, the steps that play the tutorial up to that round. The copy has drifted from the shared clear path: it skips the bottom-right text sprite check. Both tests should play through one shared opening sequence so they cannot diverge again.

Right now PlayToClear plays the first round, taps MobZombie until TutorialMonsterKillSuccess, checks that "sprite BottomRightTextSprite: tu_font_05" is shown, advances to TutorialAllOpenDoor and runs SkillRound. Only then does it click MainItemSlot1Sprite and go on to clear. The Escape test repeats that opening inline, with a one-second wait, but never asserts the tu_font_05 text. So any later fix to the opening has to be made twice, and the Escape test already checks less than the clear path does.

I'll split PlayToClear at the point where SkillRound returns. The front half becomes a helper that plays up to the skill round's kill step. PlayToClear calls it and then does the item-slot click and the rest. The Escape test calls the same helper and then sends "key Escape". Making PlayToClear take a flag to stop early would mix two jobs in one method, so a separate helper is cleaner. One side effect: the Escape test now also asserts the tu_font_05 sprite. That is the point, but it could fail if the Escape path really differs there. The Escape test should still pin down that the menu-scene reason is set after Escape.